The sample-components registration unit no longer builds against the current layout of the VCL port. The color grid now lives in its own namespace, the palette-registration entry point belongs to the Classes unit type, and the class-reference type used for the component array does not resolve here. We want the unit to compile again and to register all seven sample components on the sample page as before, color grid included, with each source unit initialized first. Until then none of the sample controls reach the component palette.

The registration routine first forces the class constructors of the units it depends on through RuntimeHelpers.RunClassConstructor: System, Elrevia.Vcl.Classes.Unit, and the Spin, Calendar, ColorGrd, Gauges, DirOutln and CollPanel units. It then builds an array of class references, one per component, from the factory or class-reference holders on each type, and hands that array with the page name to a bare Classes.RegisterComponents. Three names in this path no longer resolve. DelphiClassRef is used as the array element type but nothing in the file maps it to Elrevia.Delphi.ClassReference. Bare Classes does not reach the registration method, which now sits on Elrevia.Vcl.Classes.Unit, the same type the file already names when running the Classes unit's constructor. And the color grid has moved into Elrevia.Vcl.ColorGrd, so both typeof(ColorGrd) and Elrevia.Vcl.TColorGrid point at something that is gone.

I'm adding a using alias for DelphiClassRef rather than rewriting the array declaration to the full type name. The alias keeps the declaration short and matches how the other registration units probably refer to the type. For the Classes call and the color grid I'm writing fully qualified names. A using for Elrevia.Vcl.ColorGrd would put a type named Unit in scope, and that collides with the other units' Unit types. Full names leave no room for that. The odd field name on ColorGridClassRef stays exactly as it is. I'm only correcting the path that leads to it.

The order of the constructor calls does not change, so the color grid's unit is still initialized before the array reads its class reference. I'm also tidying spacing in a few typeof calls while I'm there, with no change in behaviour. Elsewhere, TDirectoryOutline becomes a partial class. That probably goes with other work and does not touch this file, but I still need to check that DirectoryOutlineFactory.aa still resolves from here.

A test should call the registration routine and check three things: the sample page receives exactly seven classes, the color grid's reference is among them and not null, and the ColorGrd unit's class constructor has run by the time registration happens.